The Blue Prism project picker page does nothing yet. It has no view model behind it, so its bindings resolve to nothing. Editing the project file path also never reaches any logic. The page should be connected to its view model, and the view model should react when the project file text changes, as the convert tab does.

Right now ChooseBluePrismProjectPage only calls InitializeComponent, so it has no DataContext. Any bindings in its markup have no source, and no handler forwards edits of the project file box. My plan is to resolve ChooseBluePrismProjectViewModel from Ioc.Default right after InitializeComponent and assign it as the DataContext. The rest of the views are being wired the same way, so this keeps one convention instead of declaring view models in XAML.

For the text box I am adding a ProjectFile_TextChanged handler. It forwards the TextChangedEventArgs to BluePrismProjectFileChangedCommand, the same command name that ConvertControl's matching handler uses. I cast with "as" and use null-conditional access so nothing throws if the service is not registered. The XAML still needs to hook TextChanged to this handler, and the view model needs that command. A test should check that the DataContext is the view model and that editing the path runs the command.